The list windows open in whatever state each one picks: view, editing, navigation, text filter and so on. Because of that, search, filter and print are not reliably available. Every list form, this Stavkaforpost one included, should open with search, filter and print enabled. The forms should also accept the coordination system through its interface, not the concrete class.

Today the StavkaforpostForm constructor takes a concrete ManagerCoordinationSystem and, after InitializeComponent, switches formManager to FormManagerStates.ViewState. The comment says this is "view" mode. The other list forms each pick a different initial state. That inconsistency is why search, filter and print are not uniformly available. Here I switch the initial state to FormManagerStates.PRINTED, which covers search, filter and print for a list. I keep the call after InitializeComponent so the controls exist when the state changes. I also update the Russian comment to match.

The base form and the other list forms are moving to IManagerCoordinationSystem. So both the constructor parameter and the createFilterForm override need the interface type, or the override will no longer match the base signature. The filter-model logic stays as it is. A test should open the form through this constructor and check that formManager ends up in PRINTED. It should also check that createFilterForm still sets the filter model on the data model before building the filter form.